Sequences that contain null entries are marshalled wrongly. The ARG sequence header announces the full list length, but null entries write nothing, so the reader expects more elements than the stream holds. It then misreads everything that follows. The header count should match the number of elements actually written, here and in the sibling marshallers.

Two places in this file marshal sequences the same way: the BEBehavior-related block with SeqPar, and the block that writes SeqOwnLocked and then Seq. Each calls PutSequenceARGHeader with the list's Count and then loops over the list, marshalling only the non-null entries. A list holding a null therefore announces more elements than follow. A reader trusting the header would go on to consume the next fields as sequence elements.

I could make the loop write a placeholder for null entries instead, but nulls carry no wire form. The other marshallers are getting the same fix, so I keep the skip and count only non-null entries with LINQ's Count(c => c != null), which needs System.Linq. The comments must be updated to say null entries are not counted. A null list itself still throws, as before.

A test should marshal a list with a null in the middle and check that the header equals the number of bodies written, and that the fields after the sequence still read back correctly.